When an administrator turns off account unlocking, an end user who opens the unlock page and clicks Next is not told that the feature is off. The page should say "Unlocking accounts is turned off." in that case, and should not show that text once the feature is back on. Separately, only the reset page's special instruction is checked today. The change-password instruction should also be saved, and it should be shown to a user whom sign-in sends to the change-password page. Both behaviours need tests so that they cannot quietly break.

Today the enable/disable test turns unlocking off and checks, among other things, that the admin checkbox `cbUnlock` comes back empty and that the end users' home page leaves out the `hlUnlock` link. Nothing looks at the unlock page itself. On that page, `Button1_Click` chooses the scope and, when the feature is off, probably sends the user back to the page. On the way back, page load never calls `CheckFeatureAvailability`, so the user gets no explanation of why nothing happened.

My fix is in the unlock page's load path, just after the language selector's visibility is set. When `Session["currentScope"]` is present, the page calls `CheckFeatureAvailability`. I am not calling it on every load. Before Next is clicked there is no scope, and whether unlocking is on probably depends on the scope, so checking earlier could report the wrong answer. Just after that spot, the page hides `pnlResult` and clears stale text, so I still need to check that the new message is not wiped out. The test will catch it if it is.

In the test I add a helper, `UnlockNext`. It opens `UnlockAccount.aspx` in a fresh `Browser` on `program.Site`, so no admin session leaks in, clicks `Button1`, and returns the resulting page. While unlocking is off, the page must contain "Unlocking accounts is turned off.". After the `finally` turns it back on, the text must be absent. That negative check matters because a message shown unconditionally would pass the first assertion.

For special instructions, I widen the existing test and rename it. It saves both `reReset` and `reChange`, with `cbPasswordReset` and `cbPasswordChange` on, and each text ends in a fresh GUID so earlier runs cannot satisfy it. After saving, it still checks that the reset instruction is shown again on the admin page. Then, inside `HomeSignInTests.WithPolicyFor` for "jdoe", it signs in with `HomeSignInTests.SignIn` and asserts two things: the address ends in "/ChangePassword.aspx", and the page contains the change instruction exactly, italic markup included. That pins down that the instruction reaches the user as written.